The node graph keeps bookkeeping that appears unused: each node gets a GUID and a compute order, nodes can look up a port by field name, and edges come from a static factory on the edge type. I want these dropped so the graph model stays lean, while adding nodes and connecting ports work as before.

Right now AddNode stamps computeOrder from the node count before calling Initialize. Initialize generates a GUID when the node has none. BaseNode also offers GetPort, which searches the input and then the output ports for a matching fieldName. Connect hands off to SerializableEdge.CreateNewEdge, which builds the edge, sets both ports and their owner nodes, and registers the edge on each port. None of this seems to drive processing, which runs through PullDatas, Process and PushDatas. Before I delete anything, I still need to search the project to confirm nothing else reads GUID, computeOrder, GetPort or CreateNewEdge.

Connect is the only caller of the factory I know of, so I can fold the factory's body into it instead of keeping a static helper on the edge type. The edge still needs all four fields set, and it must be added to inputPort, outputPort and the graph's edges list. A test should connect two nodes and then check three things: the edge shows up on both ports, inputNode and outputNode equal the port owners, and the graph's edges list contains it. It should also check that AddNode still adds, initializes and returns the node.